The XML doc comments on the close-confirmation and server-public-key handlers in this RDP client event multicaster name parent methods that do not match the Raise-prefixed convention the class uses. Readers following the comments land on the wrong member, so the comments should name the actual methods.

The multicaster forwards each client event to its parent through methods with a Raise prefix. The minimize handler calls parent.RaiseOnRequestContainerMinimize, for example. The summaries above OnConfirmClose and OnReceivedTSPublicKey, however, say the returned value comes from parent.OnConfirmClose and parent.OnReceivedTSPublicKey. These are the same names as the multicaster's own handlers, so the text reads as if the methods call themselves. I'm fairly sure the bodies actually call parent.RaiseOnConfirmClose and parent.RaiseOnReceivedTSPublicKey; OnConfirmClose assigns its result from a local m. I'll confirm that before editing.

The fix is only the two member names in the comments. The point of each comment stays the same: the parent's return value goes back to the client unchanged, and for the close decision the parent must always return a value. No code or behaviour changes, so there is nothing to test. I should check the other handlers' doc comments in this class for the same wrong names, and probably the sibling multicaster classes too.